The passive description for CommandoDrone's Wingmen always names all three wingmen, including Lt. W1NG-NUT. That wingman exists only when experimental content is enabled. Without it, the text offers a pick that isn't available. The description should list only the wingmen a player can actually choose. The host's survivor dump should also print each survivor's passive, so tests can check this text.

Host.Describe walks SurvivorCatalog.allSurvivorDefs and prints each survivor's name and subtitle. It then prints the default skill name and description for the primary, secondary, utility and special slots. The passive skill isn't printed, so nothing in that output shows the Wingmen text. The fix itself goes where the passive description token is registered: it chooses between the three-name and two-name lists based on CommandoDronePlugin.ExperimentalContent.Value. That value has to be resolved before LanguageAPI.Add runs, which probably means the config is bound before the tokens are registered. That ordering still needs a look.

In Describe I add a line after the survivor header that prints the passive's name and description through Text, which strips the style tags. That matches how the other slots are printed. It assumes every survivor's SkillLocator has a passiveSkill with tokens, and those tokens are probably set for vanilla survivors. The tests should assert on the plain text: the experimental output contains "Pvt. P4RTS, Sgt. SCRAP-SPER or Lt. W1NG-NUT. ", and the plain output contains "Pvt. P4RTS or Sgt. SCRAP-SPER. ".